When axis groups in one application are bound to different bus tasks, the generated code calls all of them from a single pair of task functions. That pair is named after, and bound to, the bus task of the first group found. Groups on other bus tasks end up running in the wrong task cycle, which breaks their timing. Each bus task that has axis groups should get its own after-read-inputs and before-write-outputs functions, calling only its own groups. Projects that use a single bus task should keep generating exactly the same identifiers as they do today.

Right now the generator keeps one lmAfterReadInputs and one lmBeforeWriteOutputs for the whole application. The first axis group that gets past the early `continue` creates both POUs. It takes the FB name from that group's Task.BusTaskName, and the POUs get libGuid and the GUID produced by Increase. Every later group only appends its call line to those same two POUs, whatever bus task it belongs to. The comments already say "the FB name and task binding come from the first group with a bus task", so the single pair is intended, but it is wrong as soon as a second bus task is involved. Groups on that task are executed from the first task's FBs.

The natural unit is one POU pair per bus task. I'll keep two dictionaries keyed by the bus task GUID the loop already resolves, one for after-read-inputs POUs and one for before-write-outputs POUs. At the top of each iteration I look up the current task's POUs with TryGetValue, writing into the existing lmAfterReadInputs and lmBeforeWriteOutputs variables. That keeps the "create if null, else append" structure unchanged. TryGetValue also resets both variables to null when the task is new, so a previous task's POU never carries over. Newly created POUs go into the dictionaries.

The GUIDs need care. If I derived every task's GUID from the bus task GUID, even single-task projects would get new POU identities after this change. That would probably cause needless rebuilds or downloads for users who never hit the bug. So the first task encountered, found by the after-read dictionary still being empty, keeps libGuid and afterReadInputsLibGuid exactly as today. Any further task gets GuidsHelper.Xor(libGuid, busTaskGuid) for its after-read POU and Increase of that for its before-write POU. This is deterministic per task, so the GUIDs stay stable between generations. A collision with another derived GUID seems unlikely, but it isn't strictly impossible.

After the loop, the model is created when the after-read dictionary is non-empty, still with libGuid as the library GUID. All POUs from both dictionaries are then added. The comment that lm cannot be null in the second block still holds, because both POUs for a task are created in the same loop pass. Both dictionaries therefore fill together. The order of POUs added comes from Dictionary enumeration. In practice that follows insertion order, but it isn't guaranteed, so I should check that the language model doesn't depend on POU order.

Edge cases to consider. With no groups, or none past the `continue`, nothing is created and null is returned as before. Which task counts as "first" depends on the enumeration order of SubObjects, which is the same dependency the current code has. Two tasks whose BusTaskName is the same would give two POUs with the same FB name. That probably can't happen, but it's worth a look. Nothing outside this method should need to change, since it still returns one language model.

Tests should cover a few cases. Two groups on task A and one on task B should give two after-read and two before-write POUs, each named with its own bus task, and each containing calls only for its own groups. The first task's POUs should carry libGuid and Increase(libGuid). The second task's POUs should carry the Xor-derived GUID and its Increase. A single-task project should give byte-identical GUIDs and names compared with the current output. An application with no eligible groups should still return null.